The field-dispatch code across the message classes carries redundant syntax around the bucket expression. It appears as a doubled parenthesis in switch(( fieldId % 10 )) and, in some classes, as an (int) cast on a value that is already an int. This noise is repeated in every getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. It makes the dispatch harder to read, draws redundant-cast and redundant-parentheses warnings, and hides the one thing a reader needs to see, which is that dispatch is on the last decimal digit. I want the expression written plainly and the same way everywhere, with no change in behaviour.

In this file, each message class routes a field id in two steps. It first switches on fieldId % 10. It then compares the id exactly inside the matching case. For example, displayName's 2872941 sits under case 1, type's 3575610 under case 0, and count's 10965263 under case 3. Every one of these switches is currently written as switch((fieldId % 10)). The inner parentheses add nothing, because the switch statement already brackets its expression. Other classes carry the same pattern, and some of them go further with ((int)(fieldId%10)) or (int)(fieldId % 10).

The cause is a bit of defensive formatting that was copied method to method and class to class. fieldId is declared int in every signature here, some as Int32 or global::System.Int32, which is the same type. An int modulo an int literal is already an int, so the cast never converts anything. The extra parentheses never change precedence either.

I'll make the minimum edit: drop the redundant parentheses in each switch, and drop the redundant cast where it appears. I considered rewriting dispatch as a single switch on the full fieldId, which some getElementInstance methods already do inside their bucket case. I'm not doing that. The header comment in this file documents the last-digit bucketing as the contract for adding new ids, and changing that structure would be a behavioural refactor rather than a cleanup. I also keep the odd temporaries in the classes that assign the remainder to _p and then cond_0, removing only the cast. That indirection is unclear but harmless, and untangling it is outside the aim of this change.

The edge case worth thinking about is a negative fieldId. In C#, % keeps the sign of the dividend, so a negative id not divisible by ten yields a negative remainder and matches no case. Removing the parentheses and cast changes nothing there: before and after, such an id falls to default or off the end of the switch. getFieldValue presumably reports false for it, and the other methods return null or ignore it, depending on what their defaults already do. No implicit conversion is involved, so there is no overflow or narrowing to worry about.

This has to be applied uniformly. In this file that means all five dispatch methods in each of the four classes. The same pattern appears in the sibling classes' getElementInstance, including the empty switches that just fall through to return null. Other files in the project may contain the same pattern, and it's worth a search for "switch((" and "(int)(fieldId" so nothing is left inconsistent. Generated-style code like this is probably produced from a template somewhere. If so, the template needs the same edit or the noise will return, though I'd need to check whether one exists.

Since behaviour must not change, tests should pin round-trip dispatch per class. getFieldValue should return true with the right value for each known id (2872941, 3575610, 10965263 and the rest) and false for an unknown id that shares a bucket. setFieldValue followed by getFieldValue should round-trip. getFieldDef should return the expected name and PrimitiveType for each id and null otherwise. getElementInstance should return null for classes without list fields and the expected instance for the list ids, such as 8727469. A negative id should behave exactly as before.